Moving a risk within its register changes the register's order. Today any user with only the View right on risk objects can reorder risks. Moving a risk should require the Edit right, the same right ReopenRisk asks for, so view-only users cannot change the order.

In the MoveRisk validation, the security check passes CEnumerator.Risk.Security.READ to CheckSecurity for the risk's RISK_ID. The security mapping treats READ as the View right of risk objects, so a view-only user gets through and the SL_NO ordering changes. The cause is simply the wrong right. A move writes, so it should ask for Risk.Security.Modify, which ReopenRisk already uses. I'll keep the rest of the validation as it is: a denied check still sets failure and adds no message here, and validation carries on so that later checks can add their own messages. The comment above the check changes from "read" to "modify". The mapping comment that cites MoveRisk under READ should drop that reference.

For tests, the existing MoveRisk test that expected a refusal with Edit alone, and then granted View, should now succeed with Edit only. A new test should sign in a user who holds only VIEW on risks. It should check that MoveRisk does not return Success and that the risk's SL_NO stays 2.